The backstage command that opens the "select domain users" dialog for database users no longer builds against the current view-model service API. It needs a stray using directive and an out-of-date named argument fixed so the component compiles again, and the dialog still opens synchronously.

In QueryDialog for DatabaseUsersViewModel, the command calls ViewModelService.ExecuteOperation with the model service id, the operation name "QuerySelectDomainUsersDialog" and the context view model. It also passes a named argument, createViewModelIfNull: false, which probably no longer matches the current ExecuteOperation signature. The file also imports BackstageViewModels.Commands, which is probably not a namespace that exists, since the real namespaces are fully qualified under Ixtevo.Objectif.Components. I will drop that import and pass executeAsync: false instead. The intent is that the dialog model comes back synchronously so it can be cast to SelectDomainUsersDialogModel right away. The existing null return for a missing or mistyped result stays as it is.

The sibling command for UsersViewModel has the same import and call, so it gets the same fix. Other callers across the backstage component probably also need to move to the current ExecuteOperation and UpdateViewModel parameter names. A test should check two things. First, QueryDialog returns the dialog model when the service yields one. Second, it returns null when the service result is null or of another type.